Publishers of the layout events have to spell out a pinned flag even when it does not apply, because the pop-up bar state constructor requires it. The web view margins event sits in the general events namespace, apart from the layout events it belongs with. Both should be easier to use and to find.

Right now `PopUpBarStateChange` takes `showMe` and `imPinned` as required parameters. So every `ShowHideTopContainerEvent` publisher has to pass a pinned value even when it is only showing or hiding the bar. I want `imPinned` to default to false, which leaves existing two-argument calls unchanged. I'm choosing a default over a second constructor overload because it keeps a single constructor that sets both `IsShown` and `IsPinned` in one place. The risk is that any caller that really means "pinned" still has to pass true explicitly, so I need to check the calls that pass the argument.

`WebViewMarginsEvent` is declared in the `Docunet.Events` namespace, but it is about layout: the web view keeps a margin for pinned top and bottom bars. I'm moving the declaration into `Docunet.Events.Layout` next to `UpdateThumbnailVisibility`. After the move, every subscriber and publisher needs the layout namespace imported. `WebViewMarginsEventArgs` probably stays where it is, so I'll check that it still resolves from here. A test should confirm that a two-argument construction gives `IsPinned` false.